When an interaction is opened, its scene thumbnails can be saved under the wrong scene: a scene left current in the previously closed interaction gets a screenshot in the newly opened one, and a freshly created first scene gets no thumbnail. Each screenshot should belong to its own scene.

Right now `Clear()` only clears `_SceneView` and leaves `CurSceneID` holding the previous interaction's scene. `AddNewScene` calls `GetSceneScreenshot(UpdateData)` straight after `DataManager.ins.AddScene`. The screenshot probably names its file from `CurSceneID`, which at that point still names the old scene, or a scene from another interaction. The caller only makes the new scene current afterwards. So an interaction that starts with no scenes never gets a "新場景 (0)" thumbnail, and a reopened interaction can write a stray image under a scene id that is not current.

I will reset `CurSceneID` to null in `Clear()` and move the screenshot in `AddNewScene` to the next frame with `ExeMethod.DelayActionNextFrame`. By then the caller has set the current scene. I choose that over passing the id in, because the screenshot code reads the current scene. Tests should check three things. Reopening from the recent list writes only `Scene_Main.png`. An empty interaction's recent entry shows "新場景 (0)". The new scene id is still returned at once.